The cobattle test only checks that an auto battle reaches its win report. It never checks that the mission's monsters actually fight back. A battle where the enemies deal no damage would still pass. The test should also require that the player's hero is hurt during the fight, as the infinite stage test now does.

Today ACobattleRunsToItsReport waits for CoBattleView and turns on auto. It then waits up to 6000 frames for CobattleBattleReportView and checks that three battle members took part. Nothing in it shows that the monsters strike. A placeholder or trigger bug that stops enemy blows from landing would let the team win untouched, and the test would still pass. The AssetModule placeholder fix, which stops a skill effect's weapon from answering as an Actor, probably matters for exactly that.

I'll take the used hero from ActorManager.instance.GetUseHero() right after auto starts. Then I wait, within 3000 frames, until its GetHP() drops below GetMaxHP(), and only after that wait for the report. This matches the check in InfiniteTests.WinFirstStage and keeps the two tests consistent. Checking HP is simpler than hooking damage events. It only assumes the hero starts at full HP and is hit before the boss dies. The header comment should say that the monsters hurt the hero.